The port's doc comments and inline comments keep calling the legacy launcher "001": "Port of 001 MainWindow.xaml.cs", "as 001's PlayButton does", and so on. Nobody reading the Avalonia/shared code can tell what "001" means without already knowing the history. Some comments also cite method names that no longer match the code, for example CheckIfCanPlay where the method is now CheckIfCanPlayAsync. These references should say plainly that they point to the WPF client, and they should name the current methods, so the comments stay accurate for newcomers.

In MainViewModel the class summary, the comment on _canPlay, the summary of the startup routine and the note on VerifyAsync all refer to "001", a label that means nothing outside the team's memory. The same label appears in the news hub, ClientLauncher, NewsViewModel, WindowsPermissionService, SettingsViewModel, ClientCatalogService, the UI dispatcher service and the client update tests. What it actually refers to is the older WPF launcher, so I'm replacing every occurrence with "the WPF client" and keeping each sentence's meaning. A file path such as "001 Services/PermissionService.cs" becomes just "the WPF client's PermissionService". A lookup table or a README note would still leave readers chasing an opaque code, so I'm not doing that.

Two comments in MainViewModel mention CheckIfCanPlay. The async method in this class is CheckIfCanPlayAsync, so those comments need to use that name, because a stale name breaks text search. In ClientUpdateTests, the bare "MainWindow" becomes "the WPF client's MainWindow", since this project also has a main window and the bare name is ambiguous there. Where the longer phrase makes a doc line too long, as in NewsViewModel and SettingsViewModel, I'll rewrap the sentence rather than let it run on.

I'm also tidying OpenSettingsAsync: the local result variable is used only once, so I'm awaiting _settingsDialog.ShowAsync() directly inside the if. Behaviour doesn't change. The cache is still invalidated and the status refreshed only when the dialog returns true.

None of this needs a new test, because the only code edit preserves behaviour and the rest is comments. The existing suite should still build and pass. A final search of the whole repository for "001" will catch any remaining occurrences, including in files I haven't opened yet.